When the favourites are exported to Enigma2, the top-level bouquet index for TV and for radio repeats each bouquet many times instead of listing it once. It probably gets one entry per channel rather than one per bouquet. The receiver then sees a cluttered or broken bouquet list. Each bouquet should appear exactly once, for both TV and radio, in the order it is first met.

Both index loops build their entries by projecting each row of w_tb_E2_preferiti that has the right TypeBouquet into an anonymous type with BouquetName, TypeBouquet and IDBouquet, and then calling Distinct. In VB, an anonymous type whose properties are not marked Key gets no value-based Equals or GetHashCode, so two projections of the same bouquet are never equal. Distinct therefore removes nothing. Each favourites row becomes its own "#SERVICE ... userbouquet.espNN" line, and since a bouquet has a row for every channel, the bouquet appears once per channel. Judging by the counter in the file name, the later entries probably point at userbouquet files that are never meant to exist.

The smallest fix is to mark all three properties as Key. The anonymous type then compares by value and the existing Distinct does the job. I could instead group by IDBouquet or pass a custom comparer, but that adds code for something the language already gives. I mark all three fields rather than only IDBouquet so that two rows with the same id but different names stay separate. Distinct on in-memory sequences keeps the first occurrence, so the bouquet order and the espNN numbering follow the order of the rows. Other anonymous-type Distinct calls elsewhere in the project probably deserve a look for the same mistake. A test should build favourites with two TV bouquets of several channels each, plus one radio bouquet. It should check that the TV index has exactly two SERVICE lines numbered 01 and 02, and that the radio index has one.